On document lines whose pallet references span several storage locations, the figures are wrong. Each location's base quantity includes the reservations of locations processed before it, so the line total, which is the sum of its locations, is too high. Deleted or empty pallet rows are recorded once per storage location instead of once. The "Anzahl VE" info text and the "no references" flag also count deleted rows. Each location should carry only its own reserved quantity, and deleted rows should appear once. The count and the flag should reflect only live rows with a quantity above zero, so users see correct quantities.

In the first routine I loop over the line's storage locations and add references to palPosRefs as I go. I then build a LagerPosition by merging the ReservedLagerPos of every entry in palPosRefs and assign its MengeBasis to the current location. The existing comment says this outright: the merge takes all references collected so far, not just those for this location. The first location gets its own quantity, the second gets the first plus its own, and so on. Because the line's base quantity is then rebuilt as the sum of its locations, the error compounds on multi-location lines.

The fix is to merge only the references whose PlatzId equals lagerpos.PlatzHandle. I could instead keep a separate list per iteration or clear a scratch list each time, but palPosRefs is the collection that gets stored on the line, so it has to keep accumulating. Filtering at the merge point is the smallest change and keeps one source of truth. One edge case: a location with no matching reference now merges nothing. It probably ends up with whatever an empty LagerPosition's MengeBasis is, presumably zero, and I think that is right. References whose PlatzId matches no location no longer leak into any location's quantity.

In the second routine, the loop that builds palPosRefsDeleted sits inside a foreach over pos.Lagerplatz, but the inner loop over palettenUI rows that are Deleted or have Bestand of zero does not depend on the location. Every deleted row is therefore added once per storage location. I remove the outer foreach and keep the braces as a plain block, so the scope and indentation of the body stay as they are. Before relying on that, I still need to confirm that nothing in the body uses lagerpos. If it does, it would no longer compile, and it would mean the rows really were meant to be per location. The comment gets updated to say each row is added once.

In BelegPositionToContainerPosition, deleted entries are merged into palettenUI for display, with active rows winning on a Key clash. After that merge, the BelnetorPalettePosReferencenLeer flag and the BelnetorPalettenInfoText count only check Menge > 0. A deleted row that still carries a quantity therefore keeps the line from looking empty and inflates "Anzahl VE". Both predicates need an extra !p.Deleted. The deleted rows still belong in the container child, because the UI shows them, so only these two computations change. The summary comment should say "undeleted rows".

I don't see other code that needs to change. I should check that the manual flag logic and the final line-quantity summation work unchanged with the corrected per-location values. They probably do, since they only read MengeBasis.

Tests should use a line with two storage locations, each with one reference of a known reserved quantity. Each location's MengeBasis must equal its own reservation, and the line total must equal their sum, not the first value counted twice. A line with several locations and one deleted row should yield exactly one entry in palPosRefsDeleted. A container built from one active row and one deleted row with a positive quantity should show "Anzahl VE: 1". With only the deleted row, the empty flag should be true.